When a CT-e is generated, the issuer's street number and complement in enderEmit are not driven by the issuer's own data. Whether nro and xCpl are written depends on unrelated ide fields. An issuer with an empty number or complement can then get an empty tag or lose its real value. The issuer address should follow the issuer's own number and complement, with an empty number written as 0.

In the CT-e XML writer, enderEmit always writes emit[2] as xLgr. It then decides whether to write nro and xCpl by testing ide[3] and ide[4], not emit[3] and emit[4]. A comment even says the design is meant to work this way. The values written still come from emit, so the tests read one array and the values come from another. An issuer with no number can get an empty nro instead of the fallback 0. An issuer with a real complement can lose it if ide[4] happens to be empty. The cause is only the wrong array in the conditions. I will test emit[3] and emit[4] directly and drop the misleading comment. I won't try to keep ide as some kind of override, because nothing suggests that ide[3] or ide[4] means anything about the issuer's address. The fallback branch that writes 0 stays as it is.

In the existing 1.03-layout test I will add a case of an issuer with neither number nor complement. The assertions should check that enderEmit/nro is "0" and that no enderEmit/xCpl node exists at all. This pins both branches down to the emit fields.